A few local variables in the item model class have names that say nothing or mislead. The barcode lookup loop stores its result in `r`. The cross-sell loop calls an item id `item` and the resolved item `hptextItem`. The unit-of-measure lookup uses `u`. Readers have to work out from context what each one holds, and `hptextItem` points to a meaning that does not exist. I want these renamed to descriptive names, with no change in behaviour, so the code is easier to read and review.

The barcode lookup loops over `codes` and calls `GetRetailItemByBarcodeAsync` for each one. It stores the result in `r`, shows a dialog and returns null if the result is null or its `RetailItem` is an `UnknownRetailItem`, and otherwise adds it to `result`. The cross-sell code loops over `crossItems` with a loop variable named `item`, although each element is an id passed to `GetRetailItemById`. The resolved object is called `hptextItem`, a name whose meaning is unclear and has nothing to do with cross-selling. `UnitOfMeasureGetById` keeps its return value in `u`. Nothing is wrong with how these methods behave. The cost is in the names: a reader must trace each variable back to its assignment to know whether it is an id, a lookup result or an item.

I'm renaming them to `lookupResult`, `itemId`, `retailItem` and `unitOfMeasure`, and leaving control flow alone. A broader cleanup, such as collapsing the null-and-unknown check or restructuring the try/catch blocks, would mix refactoring with renaming and make the change harder to verify. Keeping it to names means the before and after are trivially equivalent. Each name matches the type or meaning of what it holds: `itemId` makes it plain that the cross-sell collection holds ids and not items, and `lookupResult` stands apart from the list called `result`.

All of these are locals, so nothing outside these methods refers to them and no other file needs to change. The only care needed is to rename every use inside each scope and to avoid clashing with names already in use there. `result` already exists in the barcode method, which is why the new name is not `result`. Existing tests should pass unchanged. Nothing new needs pinning down beyond the current behaviour: an unknown barcode still returns null after the dialog, unknown cross-sell ids are still skipped, and `UnitOfMeasureGetById` still returns null on a miss or an error.